Two tests need the test signer certificate (signer.pfx) in the current user's My store with its private key usable. One is in the integrity tests and one is in the composer tests. Each repeats the same setup: it loads the pfx, adds it to the store, and runs certmgr to import the key for Mono. Keeping the two copies in step is error-prone. The setup should live in one place that both tests share.

Right now CertificateFromUserStoreSignsAndIsVerified and DataFileSignedFromItsSignatureNodeChecksValidUntilAValueIsEdited each build the signer on their own. Each one resolves signer.pfx through TestFolder.Data, opens an X509Certificate2 with password "test", and adds it to the CurrentUser My store opened ReadWrite. Then each starts certmgr with "-importKey -c -p test My" and waits for it to exit. That last step is there because Mono keeps the private key apart from the store. The copies have already drifted: only the integrity test's copy carries the comment saying why certmgr is needed. The duplication invites further drift, for example a different password or flags in one place.

I'll pull the setup into an internal static method on XmlSignatureTests. The composer test already refers to that class by name, so it can call the method without adding another type. The method needs to hand back both the open store and the certificate, because each test's finally block removes the certificate and closes the store. So it returns the store and passes the certificate out through an out parameter. It deliberately does not remove the certificate; cleanup stays with the caller, as the doc comment says. Once the composer file stops starting processes itself, its using of System.Diagnostics can go. Nothing about behaviour should change, so the existing two tests are the check. They should still sign and verify against the store certificate and leave the store clean afterwards.